The Import Database window has no automated tests, so nothing checks that it reads each supported spreadsheet format (CSV, TSV, XLS, XLSX, ODS) correctly. Nothing checks that it finds the header row, counts the records, or imports them into a new database. Writing real files in each format inside every test is tedious, so it isn't done. Test authors need an easy way to produce the same table of rows in any of these formats. They also need to click buttons that have no text caption and are known only by their control name. Then import behaviour can be pinned down for every format.

The test harness gives tests a unique path through Temp, builds contact databases, and reads rows back. Nothing turns a plain grid of strings into a spreadsheet file, so an import test for XLS, XLSX or ODS would have to build the file by hand each time. The Button extension also finds a button only by matching its Content against a string. Any button whose content is not a plain string is out of reach, unless the test looks it up by name with Find.

I want one helper, Sheet, that takes a file name and a jagged array of rows and picks the format from the extension. CSV and TSV only differ by delimiter, so I join each row with a comma or a tab. I quote every value, so a value like "Lee, Ann" survives the comma split. For XLS and XLSX I use NPOI, with HSSFWorkbook or XSSFWorkbook behind the shared IWorkbook interface, which keeps the cell-writing loop identical for both. I skip empty strings there instead of writing empty cells. That way a blank in the grid becomes a truly missing cell, which is what a real workbook would hold. For ODS I avoid pulling in another library. A minimal zip holding only content.xml is probably enough, since the importer presumably reads table rows and text paragraphs from that entry. This needs to be checked against the ODS reader, because the file has no mimetype or manifest. Anything other than .csv, .tsv or .ods goes down the workbook branch, and anything not .xls gets XLSX.

For the button lookup I keep one method and let it match either the caption or the Name. That is simpler than a second overload, and existing callers that pass captions behave the same unless a caption happens to equal some earlier button's name. That collision seems unlikely, but First returns the first match in logical order. The NPOI packages must be referenced by the test project.

The tests should run one theory across all five extensions with the same grid. The grid has a title row, a header row with a blank trailing column, two records, and a stray value under no heading. Each format should report 2 records and list only Name and Company. The Contact ID and Notes columns are not offered and the blank heading is ignored, which is presumably the importer's rule. After assigning fields, the imported rows should be "Lee, Ann|Acme" and "Bob|".